The Daily Task button on the home panel should start a real game: it should load the endless game's config and play its waves at night, then start them again after the last, exactly as the Endless button does. Today it goes straight into the game scene without that config, so daily tasks are not a usable mode. The firing test also needs to cover more. It should fire the heavy weapon before going back to the pistol. It should also confirm that the crosshair's ray and the shots always hit the level's terrain, so that "必须击中东西" is never reported.

ForGoDailyTaskGame only calls ForGoGameScene. Its comment says the mode is set to endless inside that call, but nothing there loads the endless config. The endless waves are driven by Ctrl.ForEndLessGame("1001"), and that runs only from the Endless button's path. I am making the daily task handler call ForEndLessGame("1001") before ForGoGameScene, so both buttons share one route. To pin it down, I am pointing EndlessPlaysItsWavesAtNightAndStartsThemAgainAfterTheLast at Canvas/HomePanel(Clone)/DailyTaskGameBut and keeping every assertion the same. That includes "EndLessGame我进入了这个模式" and the wave shows after 4 and 22 seconds. If the daily button ever stops loading the config, those checks fail. The Endless button route itself probably needs its own coverage somewhere, which I still need to check.

FireButtonShootsWhereTheCrosshairIsReloadsAndSwitchesWeapons currently inserts only weapon 2001 as MainWeapon. I am inserting 4001 as HeavyWeapon in the same statement. Then the run clicks WeaponToggle/HeavyGunBut, taps once, and switches back with WeaponToggle/BaseGunBut. It waits 2 seconds so the switch settles before the pistol part runs as before.

The main edge case is that a heavy shot must not touch the pistol's magazine. The later check for "28/90" on CapacityPic/BaseBack still has to pass after the heavy tap. I am also asserting that the output never contains "必须击中东西". That message means the ray from the level camera's crosshair hit nothing. With the terrain's walls in place, every aim and every shot here, including the heavy one, should land on geometry.